The chat module's "Pracownicy" command in the conversations controller still builds and returns conversations as Allaren.Modules.Chat.Data.Entities types. The project is moving to the shared TalteZa.Entities model, and the select dialog helper now takes a second argument. With the old entity namespace and the one-argument dialog call, the controller no longer fits the shared code. Starting a conversation with picked employees, or finding an existing one, must keep working on the shared entity types.

Today AddNew opens the select dialog over ChatUsersVM by calling AllarenUIManager.ShowSelectDialogAsync with one argument. It then searches for a conversation with the same members. If none is found, it creates a new Allaren.Modules.Chat.Data.Entities.Conversation with ConversationMember items keyed by the selected ids. FindConversationByMembers returns a Data.Entities.Conversation built from the matching view model's Id and members. Elsewhere the Allaren half now works against TalteZa.Entities, as the shortcut repository and the unit-of-work fallback to TalteZa.Data.UnitOfWork repositories suggest. So the conversation objects should be the TalteZa.Entities types too, or they won't match what the rest of the chat code probably expects.

The fix is to use TalteZa.Entities.Conversation and ConversationMember in both places. The dialog call gets an explicit null second argument, which keeps the current behaviour, though I still need to check what that parameter means. The short ConversationMember name in FindConversationByMembers has to resolve to the TalteZa type through the file's usings, so the imports need checking. Whatever consumes the returned conversation afterwards also needs to accept the new type. A test should pin down two things: picking members that match an existing conversation returns that conversation's Id with the same member ids, and a new selection yields a fresh conversation whose members are the selected ids.